In the migration test for active-only accounts, the asserts call Target<TransactionHistory>() twice, once to count rows and once to check the orphaned transaction. I want the migrated transactions read once and reused, so the test is easier to read and does no redundant lookups.

The test runs MigrateAsync(onlyActiveAccounts: true) and then checks the target tables. For TransactionHistory it calls Target<TransactionHistory>() twice: once to assert that 5 rows were migrated, and again to find the row with Id 5 and assert that its Account1Id was nulled. Target probably queries the target store on every call, so the second call repeats the work and splits two related checks across separate reads. I will store the result in a local variable named transactions and run both asserts against it. It has a Count property and supports Single, so it is probably a materialized list, which makes reuse safe.

I will leave the other asserts as they are: the ManuallyAccountingHistory, AccountAdvertBinding and AccountInformation checks each read their table only once, so a local would add nothing. The assertions, the expected count of 5 and the test's intent stay the same. Only the reads are consolidated, and no other code needs to change.